The table of child counts that the host stub uses for GetComponentsInChildren wraps every count in a delegate. Each entry is a lambda, and each use site has to invoke it. Nearly all of the counts are literal numbers, and the others are fixed facts such as an enum's length, so the indirection adds noise without adding anything. I want the table to hold plain counts and be read as plain values. The same components must still get the same number of children, so behaviour stays the same while the stub becomes simpler to read and extend.

Right now `children` maps a "Type[.field]:ChildType" key to a `Func<int>`, and both places that consume it call `kid.Value()`. The first is the pass over the component's own type, for keys without a dot. The second is the pass after a field is filled with a made GameObject, matching on `type.Name + "." + f.Name + ":"` or `key + ":"`. Most of the delegates return literals (10, 8, 2, 100, 3). Two are computed: `ItemSorts - 1` and `Enum.GetValues(typeof(EquipData.EquipType)).Length`. Neither appears to need late evaluation. So the delegate only defers work that could happen once. I'll change the value type to `int`, store the counts directly, and read `kid.Value` at both call sites. Keys, matching logic and `AddChildren` arguments otherwise stay as they are.

The one real difference is timing. With lambdas, `ItemSorts - 1` is evaluated whenever children are added. With plain ints, it is evaluated when the static field initializer runs. If `ItemSorts` is a `const`, or a static field initialized textually before `children`, nothing changes. If it is a static field declared later in the class, or one assigned after type initialization, the table would capture a stale or default value. That could mean a count of -1 for SellItemCell. I still need to look at how `ItemSorts` is declared and make sure it is initialized first. The enum length is fixed at compile time, so it is unaffected.

I'll leave the dictionary as a dictionary, not an array of tuples. The existing iteration and string-keyed matching depend on its shape. A test should check that a SellItemControl's cellPanel ends up with `ItemSorts - 1` SellItemCell children, that EquipScrollView gets one HeroTypeCell per EquipType value, and that a fixed case such as TimeStoneControl still gets 8.